The video watermark screen has fallen out of step with the shared watermark model. Its bindings still use old property names, so tiles do not position, rotate or hide correctly. Font list entries no longer pick up their typeface. The template cards show no preview of the watermarks they contain. The view class also has constructors in more than one of its partial files, which it cannot keep. I want the screen to bind to the model's current names, show each template's watermarks in its card, and end up with a single constructor, so the video editor matches the image editor again.

In this part of VideoWatermarkView, BuildFontItem binds TextBlock.FontFamilyProperty to "FontFamily". The star-template tile wires its PointerPressed handler to Border_PointerPressed_1. The file also declares a constructor that only calls InitializeComponent. Other partial files of the same class declare constructors too, and C# rejects that. The shared watermark model now uses a common set of names: IsTileVisible, XPos, YPos, Rotation, IsText, Color. The image view and the watermark item template are moving to those names already. This view has to follow, or its bindings fail without any error.

I take the constructor out of this file. The others are being removed from the other partials, so I still need to confirm that exactly one constructor remains somewhere and that it calls InitializeComponent. Those old constructors also did other setup: inserting the dashed rectangle, casting movableRectangle's transform, registering for WatermarkPositionMessage, and adding a drop handler to MainWindow.DropImage. I have to decide where each of those goes, or confirm it is no longer needed. Leaving them out by accident would break dragging and drop support without any visible failure.

Font items now bind their family to "Path" instead of "FontFamily". This relies on the string path converting to a FontFamily through the property's converter, which is probably what already happens elsewhere. The comment above it still says items expose FontFamily, so I should correct it. I rename the tile handler to ElementInStarTemplatesBorder_PointerPressed, which says which tile it serves. The method with that name has to exist in another partial, and Border_PointerPressed_1 has to go, or the build fails.

The missing piece is the template card preview. BuildPreviewElement builds a Grid and places it on the card's Canvas through Canvas.Left and Canvas.Top bound to XPos and YPos. It binds IsVisible to IsTileVisible, Opacity to Transparency, and a RotateTransform to Rotation. Inside the grid it stacks a TextBlock and an Image, gated by IsText and IsImage. The text takes its font from Font.Path, its size from Size, and its brush from Color through RectangleColorConverter. The image takes its source from ImagePath through ImageSourceConverter and its Height from Size. I use Canvas attached properties here rather than a TranslateTransform like the editable tiles, because the card is only a canvas preview and needs no drag transform. BuildDirectionGlyph simply delegates to the same builder. XamlClosure_7.Build_12, a builder whose name is unclear, looks up the view through IRootObjectProvider. A small RootObjectProvider supplies that: it returns the view for both root properties and returns itself from GetService for any type. That is enough here, because only IRootObjectProvider is requested.

There are edge cases. The FindResource calls run when an element is built, not when the view is constructed. If either converter key is missing, or resources are not loaded yet, the converter is null. Then Color would bind straight to a Brush property and ImagePath to a Source, and both fail. Transparency goes straight into Opacity, so it has to be in the 0 to 1 range, and I should check the model. Size drives both font size and image height, so image width follows the aspect ratio. The rotation uses the default render origin, the centre.

A test should build a preview element against a sample model. It should check that IsText and IsImage switch which child is visible, and that Canvas.Left and Canvas.Top follow XPos and YPos. It should check that Build_12 with a RootObjectProvider returns a Grid, and that a font item's family comes from Path. It should also check that the view constructs once and gets its XAML fields populated.